The seeded firmware auto-update settings start fresh installs on the Pull feed. New installations should instead default to the Stable feed, keeping automatic updates off and the 22:00–23:59 update window. This matters so that enabling auto-update later does not pull from the wrong feed.

FirmwareUpdateData seeds one DBFirmwareUpdateModel row with a fixed Id. IsEnabledAutoUpdate is false, the start and end times are 22:00 and 23:59, and FeedNameAutoUpdate is stored as a string from FirmwareFeedEnum.Pull.ToString(). The fix is to take the value from FirmwareFeedEnum.Stable.ToString() instead, and to change the summary comment so it names Stable. I keep the enum-based ToString rather than a literal string, so the stored name always matches the enum member that code parses it back into. The other seed values and the Id stay the same, so the row is updated, not replaced.

Because HasData drives migrations, changing a seed value probably needs a new migration and a model snapshot update. It still needs a look whether existing installs should have their feed changed too. A test should pin the seeded feed name to "Stable" and check that auto-update stays disabled.